Handing a case to the next step fails when more than one undertaker is given as a comma-separated list. The hand-over itself accepts the list, but the step that accepts and locks the case throws a parse exception, so the whole operation errors out. Separately, finishing the previous step crashes when that step's info cannot be found. Both paths should complete normally in these cases rather than throwing.

In both hand-over methods, underTakenMan is split on commas and passed to WFCaseHandOver, which handles several ids. Right after that, doingBox.AcceptAndLockCase receives int.Parse(underTakenMan), which only works when the string holds one numeric id. An existing comment even notes that a comma list splits fine for the hand-over but throws at that line. So a multi-person hand-over half-succeeds: the hand-over goes through, then the accept-and-lock call blows up and the exception propagates.

AcceptAndLockCase takes a single integer, so I'll lock the case to the first id in the list by parsing underTakenMan.Split(',')[0]. That fixes the multi-id case and leaves the single-id case as before, since splitting a string with no comma yields the whole string. I considered looping over every id, but locking a case to several people probably makes no sense. An empty or non-numeric first entry still throws, as it did before. The stale comment goes away. Both methods get the same change.

In the previous-step logic, GetCaseStepInfo(currentCase.PreStep) may return null, for example when there is no previous step. Right now preCase.Yibanshijian is read without a check, which throws. Adding a null guard simply skips marking the previous step finished in that case, which looks like the intended outcome. Tests should cover a hand-over with "12,34" locking to 12, a single id still working, and a null previous step not throwing.